The doc comments on the start test classes (Start_LandmarkTests, Start_OrderTests) begin with internal job numbers such as "Job 11:" and "Job 10:". Those numbers mean nothing to readers and will go stale. The summaries should just describe the scenario each class covers.

The XML summary on Start_LandmarkTests opens with "Job 11:" and the one on Start_OrderTests opens with "Job 10:". The rest of each comment already describes the behaviour under test. Start_LandmarkTests covers a landmark rebuilt from the board and kept after a restart. Start_OrderTests covers the rebuilt landmark's character ordering from the order page through to the main character eating the dish. The job prefixes tie the text to a tracking scheme that readers probably cannot see, and the numbers do not even follow file order. I am dropping the prefixes and capitalising the first word of what remains. I am not renumbering or rewording the descriptions, because they already stand on their own. Other files probably carry the same prefixes and still need a look. Nothing changes at runtime, so no test needs to pin anything. The test classes, their names and their [Fact] methods stay as they are.